The record-position count truncates dates to whole seconds by dividing ticks by a bare 10000000. That number hides its meaning and is easy to mistype. Readers should see plainly that the division is by ticks per second, and the behaviour must stay exactly the same.

The loop compares each record's date with dt at whole-second precision. It turns both dt.Ticks and dataTrial.Record_Date.Ticks into seconds by integer division by a literal 10000000. It then bumps nRecordPosition while the record's second is less than dt's second. The comment above says why: ticks are 100 ns, so the division drops the fraction, and a record in the same second as dt stops the count. The literal is correct, but it is a magic number. A dropped or extra zero would quietly change the precision and be hard to spot.

TimeSpan.TicksPerSecond is the framework constant with that same value, 10,000,000. Using it keeps the integer division and the truncation unchanged and makes the intent plain. I keep the comparison and the comment as they are. A test should check that 12:00:05.7 and 12:00:05.2 still land in the same second and stop the count, and that an earlier second still increments the position.